The story correlation menu builds its faction header icons and looks up master data for each entry through accessors named as a quest code and a character ID. These do not say what value the menu needs. Each entry's union id should be used directly, so icons and lookups rely on a clearly named value.

Right now the header loop passes `m_Data[i].ReadQuestCode()` to `ArmyIcon.Init`, which is commented as taking ArmyData. The master-data loop takes its key for `CorrelationTable.GetData` from `chara.ReadCharaId()`. Neither name describes a union or faction value, so a reader can't tell whether the icon and the lookup get the value they expect. The entries already expose `UnionId`, so I'll read that property in both places instead of the accessors. I'm not adding another wrapper on top. The neighbouring item view is moving the same way, from unclear member names to readable ones like `MstCharaId`, `Status` and `GetMstId()`.

A few things still need checking. `ArmyIcon.Init` must accept whatever type `UnionId` has. `charaID` is declared `uint`, so `UnionId` should convert cleanly. The item view treats a union value as 1-based (`UnionId - 1` into `m_UnionMasterList`), so I should confirm that `ArmyIcon` handles the value the same way. A test should check two things: each header icon receives its entry's union id, and every entry still resolves to a non-null `CharacterMaster` rather than hitting the null branch.